Impact and pickup sounds on crates, coins and bat eggs each hard-code the same 0.05 pitch variation at every call site. We want that variation to come from one shared setting so it stays consistent across objects and can be tuned in a single place.

Crate plays two sounds through AudioHelper.PlayClipAt. The thud, for collisions above a relative velocity of 2, is scaled by magnitude over initialMag. The smash plays when the crate breaks. Both pass a literal 0.05f as the pitch-randomness argument. Coin's drop and pickup sounds and BatEgg's bounce sound repeat the same literal. Nothing ties these copies together, so tuning the feel of the game means finding every one, and missing one gives an inconsistent result.

I'll reference a shared constant, AudioManager.PITCH_RANDOM, at every call site in place of the literal. A serialized field per component could also be used, but it would let prefabs drift apart, which is the opposite of what's wanted. Setting the constant to 0.05 keeps behaviour identical. The velocity threshold, the volume scaling and the spawning of deathPrefab stay as they are. I still need to grep for other 0.05f pitch arguments to PlayClipAt. A check should confirm that each call passes the shared value.